Buildings that stand on the world map need end-to-end scenario coverage: siege camps and the buildings inside a town. The flows to cover are donating resources toward a siege camp's next level, destroying a siege camp, and having a town's bowyer produce bows. Opening a map building that belongs to no town can currently crash, because its view assumes every building has a parent town. Players must be able to open, upgrade, destroy and produce with these buildings without an exception. Each flow should be pinned by a scenario test.

The world-map building view sets up the health bar and the name label from the building's parent town. It calls `TileMapData.IsMapTown5x5` on `_data.ParenTileTownData.spriteId` to decide whether the health text is shown. It reads `_data.ParenTileTownData.interiorDefenceData.IsOccupy` to decide whether the name is prefixed with the occupying group's short name. Both reads dereference `ParenTileTownData` with no check. A siege camp stands on open map ground, so its parent town is probably null. Refreshing that view for a siege camp would then throw before the level text is even written.

The smallest fix is to guard both reads with a null check on `ParenTileTownData`. With no parent town, `isMapTown5x5` is false, so the health bar text and values are set as for any building outside a 5x5 town. The name keeps its plain config name, because occupation only has meaning for a building inside a town. I could instead give free-standing buildings a placeholder parent town. That would invent occupation and sprite state that does not exist, and other code might start treating the camp as part of a town. The two checks keep the meaning honest. Other places that read `ParenTileTownData` still need a look for the same assumption.

The main thing to pin down is the donation flow, since it has several limits. In the first test I open the camp at 104,100 through its function circle and press Upgrade. The panel shows level 2 going to level 3: health 12000, "Siege camp Lv.3", a slider reading 0/3000, and a 00:20:00 time cost. Pressing Sure with nothing typed must answer "Choose what to donate first." Then I type 1000 wood and 500 stone. The player holds no stone, so the stone field must clamp to 0. Only the wood goes through, and the slider reads 1000/3000. Reopening and typing 5000 wood must clamp to the 2000 still missing. That second donation starts the upgrade, shows "The donations are complete: the building is being upgraded." and closes the window. There must be exactly two `uplevel_donate` requests, which shows that the empty attempt sends nothing.

The second test covers the camp at 96,104. Its menu offers Destroy, and the confirmation pop-up quotes the level's destroying time as "1h 0min 0s". Confirming sends the `destroy` request. After the `mapinfo_change` push, the menu must still offer Upgrade but no Destroy. Trying to donate must answer "The building is being destroyed." I slice the log at the push so that the earlier Destroy label does not satisfy the negative check.

The third test goes into the town at 110,104. It opens the town-building window and picks the bowyer's page, whose preview is titled Bowyer. The expected values are level 2's attack of 40 and a product slider at 4/4. The town keeps 6 of the 10 bows it may hold, so only 4 more fit. Those 4 bows cost 80 wood and take 00:04:00. Pressing Upgrade on the operation panel must get a reply to `product_goods`, and the log must contain no exception.

Every test asserts a zero exit from the fixture. That catches a crash in the building view even where the log is not scanned for "Exception". The new tests go under a "Map buildings" heading after the existing cases and reuse the `MapBtn`, `Pos` and `Tap` helpers.